The text panel's wrapper class does not build. Two of its attribute references, on `SortingOrder` and on the `SetTextBlockly` parameter, point at the source-type attribute in the global namespace, where it probably is not declared. The wrapper needs to compile so the example can create a networked text panel, set its text and styling, and read them back on the server and the client.

Right now the `SortingOrder` property and the `value` parameter of `SetTextBlockly` are marked with `global::SourceTypeContainerAttribute`. That qualifier only resolves if the attribute type is declared outside every namespace. It probably lives in a namespace the file already imports, so the qualified name fails and the whole wrapper fails with it. The example is about to construct `VTextWrapper` and call `SetTextBlockly`, so it depends on this class building. The smallest fix is to drop the `global::` qualifier and let normal lookup through the file's usings find the attribute. I could instead move the attribute into the global namespace or add an alias there, but that changes shared code for every other user of the attribute.

Other `global::` uses in this file and in sibling wrappers still need a look for the same problem. I also need to check that no second type with the same short name becomes ambiguous once the qualifier is gone. A test should pin down that the example builds, that text set through `SetTextBlockly` reads back unchanged on the server, and that it also reaches the client.